The workshop's track and dialog data still throws "not implemented" when a path's node names are listed or dialog text is set on a step. As a result, paths and NPC dialog steps in the level editor cannot be built, saved or shown. Both should work, and the full dialog text should be kept.

Right now GetNodesNameList and SetDialog on this track data class both throw NotImplementedException tagged "issue 8". The track controller is being filled in at the same time. It copies node names out of list rows, and it shortens dialog names to a fixed length. So anything that lists a track's node names or stores a dialog step's text fails at once. The node name list is simply the Name of each entry in NodesList, in order, which a LINQ Select covers. That means swapping the System import for System.Linq.

For dialog, Name will hold the text cut short for display. I still need somewhere to keep the full text, so I'm adding a Dialog property with a private setter that only SetDialog writes. I don't want to overload Name, because then the display and the content would get mixed up. Tests should check two things: the node list comes back in NodesList order, and it is empty for a track with no nodes. They should also check that a long dialog keeps its full text in Dialog even after the controller shortens Name. Whether Dialog survives saving to JSON and loading back still needs a look.